The mail receive test checks which rows land in N0010_DENSOTBL and their flags, but not the text stored for a notice mail (type 71). Japanese subject and body could come through garbled, and no test would notice. The test should pin down the subject and body text that get saved.

In MailTests, the receive test checks that N0010_NEWMAILKBN is "●" for each received type, that N0010_ANSERKBN for type 61 is "3", and that the KEKKA.zip attachment is stored. Nothing reads back N0010_TEXTSUBJECT or N0010_TEXT. The helper in ReceivedMailTests writes body.txt with File.WriteAllText's default encoding, which is UTF-8. The receive process reads it as Shift_JIS (code page 932). Because of that mismatch, any text check would fail or depend on luck, so first the fixture has to write with GetEncoding(932) to match the receiver.

Once the encodings match, I add one assertion for the type-71 row comparing subject and body as a pair against "お知らせ" and "本文" & vbCrLf. Grouping them into one comparison keeps the check short. The trailing vbCrLf is what I expect the stored body to keep. That still needs checking against how the fixture body is written and whether receive trims line endings. Both strings are non-ASCII, so a wrong encoding shows up as a mismatch.